In the Filter Wizard, saving a filter does not update the filter path label, whether by Save or Save As and on either the outline tab or the line-by-line tab. The form also does not seem to remember the saved file as the current filter for that tab. After saving, the user cannot tell where the filter went, and a later Save may prompt again or target the wrong file. After any successful save, the label should show the saved file's path, and that file should become the tab's current filter. The extraction and tree-list rules also need tests, so this behaviour stays fixed.

The wizard keeps one current path per filter kind, mtCurrentOutlinePath and mtCurrentLineByLinePath, and shows the active one in lblFilterPath. The save routines for both kinds build the filter text and write it inside a With block, with early Exit Sub branches for failures. On the success path, neither routine stores SavePath back into its current-path field or puts it in the label. So a filter saved for the first time through the file dialog leaves the form as if nothing had been saved. The label keeps its old value, and a later plain Save probably behaves as though there is still no current file.

The fix goes at the end of each successful write, still inside the With block and after the error checks have passed. The line-by-line routine sets mtCurrentLineByLinePath and the outline routine sets mtCurrentOutlinePath, and both set lblFilterPath.Text to SavePath. Putting it after the checks keeps a failed or cancelled save from overwriting the remembered path. I prefer updating the state at the one point where the file is known to be written over doing it in the toolbar click handlers. Save and Save As probably both route through these routines, so one update covers both buttons and both tabs. It also still needs a check that Open already sets the same two fields. Otherwise opening and saving would disagree about what "current" means.

One subtle point is the shared label. lblFilterPath shows one path, but there are two remembered paths. Setting the label on save is right because the user is on the tab being saved. Switching tabs presumably swaps the label to the other tab's path, and I should look at that before relying on it.

For the test, I extend the existing wizard scenario. I capture the label right after the outline Save and again right after the line-by-line Save As. Then I assert that the two values are the outline file and the lines file, in that order. The reopen assertion already checks that opening the outline restores tab 0 and its path, so together they cover save-then-open.

Separately, the rules behind extraction had no direct tests, so I am adding a Rules region. The outline tests check that captions match from column one with or without the caption text kept, and that an unmatched line such as "Room 999" is ignored. The line-by-line tests check each qualifier: numeric positions, EOL, (Inc), (Exc), (Fm3), and a '#' end marker. They also check that an out-of-range position yields the "** Get From and To Positions out of range" text. Another test covers levels: a one-time parent (OTP) that repeats, a position-bounded field, and a deeper row that is not emitted when its parent level does not match.

The C_Filter_File test checks that uneven outline indents normalise to levels 0, 2, 1, 3 with HighestNodeLevel 3. It also checks that each bad filter fails with its exact message box text, and that a filter lacking a parent node returns nothing. For C_TreeList_Record, the tests cover parsing root and child rows, rebuilding a child after renumbering, and flagging a malformed row with an empty key. For C_TreeList, they cover renumbering from a start number, turning form-feed characters into quotes in node text, and stopping with "Treeview error" on an orphan or "Tree list file corrupt" on a bad row, leaving only the first root.